Clean up the case-reading and case-search helpers. Several methods hold a value in a local variable only to hand it straight back or straight into the parameter dictionary. This makes short methods read longer than they are. The helpers should be tidied so that they read directly, while the queries, filters and parameters they produce stay exactly as they are today.

The method that reads cases by node ids builds statusFilter. It is " and Status = 0 " only when ExcludeClosedCasesIfFullCaseSemantics is set and settings.F2CaseClosedSemantics is 0, and empty otherwise. It then declares a List of SimpleCase, assigns the result of Handler.Read to it, and returns that list. The title search works the same way. When F2Case.IsValidPartialCaseNumber accepts the text, it builds caseNumberPattern as normalizedPartialNumber plus "%" and only then stores it under "@CaseNumber". Neither temporary adds a type conversion, a null check or any meaning. I plan to return the Handler.Read call directly and to assign the concatenation straight into parameters. I am keeping the explicit Dictionary cast on the null argument, because it probably selects the right Read overload. The existing comments stay, and "@ExactCaseNumber" is still set to the bare normalized number.

The sibling method that reads NavigationSimpleCase has the same shape, so I am making the same change there to keep the two consistent. The behaviour must not move at all. The where clause text, " id desc " ordering, numbersToFetch and the trailing null, null, false arguments all stay the same. A test should pin down the SQL fragment with and without the status filter, and the two parameter values for a partial case number such as a prefix match.